When a reuse grid's cell prefab has no slot script on it, which happens when the prefab is left empty, every created cell gets only the plain base cell component. It does nothing when given data, so the grid shows blank rows, for example mail entries with no title or reward. Also, if a prefab carries both the base cell component and a real slot, the grid can pick the base one. Cells should use the real slot whenever one exists, and when the prefab has none, the grid should still show the data with the right slot wherever that slot can be worked out unambiguously.

Right now `CreateCell` instantiates `m_CellPrefab` and calls `go.GetComponent<UIReuseScrollViewCell>()`. That returns the first matching component, which can be the plain base class even when a subclass such as `MailSlot` sits beside it. If nothing is found, it adds a bare `UIReuseScrollViewCell`, which has no fields to fill. Either way the rows render empty. So I need two things: a lookup that prefers a derived slot, and a fallback that chooses a sensible slot type when the prefab has none.

For the lookup, I'll walk `GetComponents<UIReuseScrollViewCell>()` and return the first component whose runtime type isn't exactly the base type. For the fallback, the grid already knows its data through `m_Datas`. Taking the type of the first item, I can scan the assembly that defines `UIReuseScrollViewCell` for concrete subclasses that declare an instance field of exactly that type. `MailSlot` declares `private Mail mMail`, so mail data resolves to it. I only accept the answer if exactly one slot type matches. If two different slots hold the same data type, guessing would be worse than the current behaviour, so I return null and fall back to the base component as before. The alternative is a serialized slot-type field on the grid, but that would still need every prefab fixed by hand, which is the situation this change is meant to tolerate.

Edge cases: if `m_Datas` is empty or its first entry is null, there is nothing to infer from and I return null. I match field types exactly, so a field typed as a base or interface of the data class won't match. I only look at fields the slot class declares itself, not inherited ones. Scanning every type with reflection is costly, so I cache the result per data type in a static dictionary, including null results, so each data type is scanned once per session.

A test should pin down four cases. A prefab with both the base component and a derived slot yields the derived one. An empty prefab with `Mail` data gets a `MailSlot` added. Two slots sharing a data field type yield the base cell. Empty data never throws.